The flight tests need to aim at a named object and read how much shield an enemy has left. Today there is no easy way to point the ship at a target from a set distance. There is also no way to find the target sight over a given enemy. Without these, targeting and combat behaviour cannot be asserted.

The test helper class has Find and Place. Place moves the Player to a position and zeroes its Rigidbody velocity, but it leaves rotation alone. To test shooting or the nav arrows, a test has to put the ship in front of a target and facing it. I'll add a Face(name, distance) helper. It takes the direction from the player to the target, places the player that distance back along it, and sets rotation with Quaternion.LookRotation. It returns the target so the test can use it. Reusing Place keeps the velocity reset in one spot. Face does not guard against the player already sitting on the target; there the direction has zero length and probably gives a meaningless rotation, so tests should avoid it.

For shields, the HUD shows a target sight per enemy. That sight is an Image carrying a TargetSight component whose target is the enemy. Sight(enemy) scans Engine.Find<Image>() for that match and returns the image, or null if none matches. Its fill stands for shield left. This needs a using for UnityEngine.UI. Tests should check that the fill drops after hits, and that Face leaves the ship looking straight at the target.